The language-switch test in SpracheTests does not switch the way a user does. It assigns `sprache` directly and fires the translate event by hand. So it shows little about the program's real switching path. It duplicates checks better made by clicking the real controls, and it should go.

`Umschalten_aendert_Steuerelement_und_Meldung` builds a lone `my_CheckBox` named `chk_englisch` with English as the base language. It then replaces the global `sprache` with `New c_sprache("en")` and later `"de"`, calling `Events.Translation_Events.Translate()` by hand each time. It checks that the label reads "Original English" and then "Vorlage Englisch", and that `msg_key` translates to different text, with the German text non-empty. Finally it switches back to English. None of this touches the control or menu a user actually uses to change language, so it can pass while the real switch is broken.

The tests are moving to shared helpers in the main-window test module, `aufrufen` and `klicken`, which drive real controls through their own event methods. Language switching is better covered by going through the real control than by keeping this shortcut, so I'm removing the test. Whether an equivalent user-path test already exists elsewhere still needs a look. If not, it should pin down three things: the control text changes, the message changes, and switching back restores the original. `Fehlende_ID_faellt_zurueck` stays and sets its own `sprache`, so it doesn't depend on the English state the removed test left behind.